Session-type checks across the module still use an older, inconsistent set of session kinds. The check deciding the "WydrukWP" report parameter should instead be expressed by how the application is hosted, so that WP printing stays enabled in web-site sessions for the KSA company.

Today the "WydrukWP" entry in the report parameter dictionary is built with WyroznikTN.ToString. The condition is true when _Sesja.Typ() equals TypSesji.wspolny, or when the session's company id differs from StaleST.ID_FIRMY_KSA. Because of the OR, every company other than KSA always gets WP printing. The session-type test matters only for KSA. The TypSesji values are being reorganised around hosting kinds: WebSite, WebService, WinService and WinApplication. Other checks in the project are moving to those values, so the reference to wspolny has to go. I map it to TypSesji.WebSite, which matches how the centralised-session checks elsewhere are now written.

I keep the rest of the expression as it is: the company comparison, the OR and the WyroznikTN conversion. Only the meaning of the session check changes. Every remaining use of the old enum names across the project still needs a look, so that it compiles and maps to the intended hosting kind. A test should fix the behaviour for the KSA company: a WebSite session yields the "yes" marker, and another session type yields "no". It should also check that a non-KSA company gets "yes" whatever the session type.